Double-clicking a saved search in the main window's search tree should open the condition window on that search, the way users expect. Today it does not. Opening the same search again should bring the open window forward and not stack a second copy. The tests for searching also skip the user's path. They call private handlers directly and fake a missing folder with a made-up id, so they miss these faults. I want the double click fixed and the search features proven through real clicks and context-menu choices: panel search, save, overwrite, copy, and searches deleted by another session.

Today the double-click handler on the search tree, `Tree_Search_NodeMouseDoubleClick`, checks the node's type against `FOLDER_TYPE.検索フォルダ`. When the hit is on the image or label, it calls `Tree_Search_Change`, which switches the main panel. It never opens the condition window. Near that code, the child-window loop that should find an already open condition window compares `GamenId` with `FormId.G0003`. The window it casts to is `G0003_Search`, so that lookup probably never matches, and a second double click would open a duplicate. The two `refreshTree` calls after saving also pass `FOLDER_TYPE.検索フォルダ`. I'll switch these to `FILTER_ITEM` and `FILTER`, and check that those are the values the tree really carries. The double click will call `openG0003` with the node's folder id, parent and owner.

The tests let all of this pass because they never go through the tree. `openSearch` calls `openG0003` by reflection. The overwrite-of-a-missing-folder test sets `prmFolderId = "F9999"` by hand. The duplicate-name test calls `Tree_Search_AddNewly` with a node made up in memory. I'll rebuild the helpers around the real UI. `searchNode` walks the whole `Tree_Search` tree for a folder id, with an optional owner because the roots all have id "0". `click` selects the `tabFilter` tab, calls `EnsureVisible` and selects the node. It then sends a mouse event at a point just inside the label's bounds to the handler the designer wires up, so the handler's `HitTest` sees a label hit. `menu` shows the node's real context strip, asserts that the item is `Available`, and clicks it. This checks that the menu is offered, which a direct call would hide.

Seeding needs a hook. A saved search made after the main window opens is not in its tree. So `withMain` takes a `before` action that runs after `Authenticate` and before `G0002_Main` is built, and the old signature forwards null. For reading results, `shown` reads the condition grid, and `listed` reads RECORD_ID from the `sprResult` data table.

The tests need to pin down these cases. First, a new search in the panel, started from the own root's "new" menu: it refuses a row without a value with E0001 and sends nothing. It searches into a SEARCH_INIT temp, saves as new with I0001, and keeps its conditions shown. "Change" on that search then overwrites it with I0001. Second, a copy: `prmFolderId` is empty, `prmCopyFolderId` is the source, the temp is named "TEMP", and the source's conditions stay the same. Third, a window opened by double click on a saved search: searching from it leaves the saved conditions alone, and the temp's `FOLDER_NAME` equals the saved id. Overwriting from it closes the window. The same applies to "save as" from a window opened this way.

Deletion gets real coverage. A `deleteElsewhere` helper posts `FolderDelete` as another session would. Overwriting after that must show E0112 with the client's wording ("フォルダ"), and `GetJokenData` must return E0112. Double-clicking a search that was deleted before the window opens must leave no visible condition window. This replaces the old test on another user's private F0003. That old test depended on fixed seed data and went around the tree.

Finally, a test for the second double click. Opening the same saved search twice must leave exactly one visible `G0003_Search`. Opening a different search must give two. This covers the `FormId` comparison. The remaining risk is timing: `HitTest` needs the node laid out on the visible tab, which is why `click` calls `Application.DoEvents` after `EnsureVisible` and before it builds the event.